The analyzer builds every folder and file path by gluing strings together with hard-coded backslashes. That only works on Windows. On Linux or macOS it never finds the XenDesktop Installer folder under the given log folder or under the temp folder, and it never finds the "XenDesktop Installation.log" inside it, so analysis stops at the not-found branch even when the logs are there. Path handling should follow the host platform. On Windows the same folders and files should still resolve as they do today. On other platforms they should resolve too.

Today the reference folder is found in one of two ways. When a meta-installer log folder is given, the code checks `inputMetaInstallerLogFolder + "\\Obrotro\\XenDesktop Installer"`, then `+ "\\XenDesktop Installer"`, and otherwise uses the folder itself. When no folder is given, it walks numbered subfolders of the temp path, keeps the last one in `tempCreatedFolderPath` with a trailing `@"\"`, and calls `Directory.GetDirectories` with the pattern `@"Obrotro\XenDesktop Installer"`. Once a reference folder exists, it appends `"\\XenDesktop Installation.log"`. Each of these bakes in the Windows separator. On a Unix host the backslash is an ordinary filename character, so every probe asks for a single oddly named entry that does not exist.

The fix is to build these paths with `Path.Combine` and to append `Path.DirectorySeparatorChar` where a trailing separator is wanted. I could swap `"\\"` for the separator character in each concatenation, which is the smallest edit. `Path.Combine` reads better for the multi-segment cases, though, and it avoids a doubled separator when the user passes a folder that already ends in one. On Windows, `DirectorySeparatorChar` is `'\'`, so the temp-folder string stays byte-for-byte the same there. The combined paths differ from the old strings only where the old code would have produced a double backslash, and Windows tolerated that anyway.

The search pattern passed to `GetDirectories` needs care. The existing comment relies on the pattern carrying a subfolder part. I'll build it as `Path.Combine("Obrotro", "XenDesktop Installer")` so the separator matches the platform. I still need to confirm that the runtime in use splits a pattern containing a separator into a subdirectory on non-Windows as well. If it doesn't, that call will return nothing even though the `Directory.Exists` check just before it passes. The console messages still print "Obrotro\\Xendesktop Installer". They are only text, so I'll leave them alone.

The same habit exists elsewhere, and a fix here alone would not get a run through. `ProcessXDMILog` builds the installation log name and the "MSI Log Files" lookups by concatenation. The report writer uses `@".\Reports"`. The single-file argument path takes everything before the last backslash, which `Path.GetDirectoryName` handles properly. The version lookup passes `".EXE"`, and that probably matters on case-sensitive file systems. All of these should change together so that a non-Windows run gets end to end. Any remaining backslash literals in the project still need a sweep.

A test should set up a temporary tree with `Obrotro/XenDesktop Installer/XenDesktop Installation.log` and check three things: that the nested folder is chosen over the product folder, that the product folder is chosen when only it exists, and that the given folder itself is used otherwise. It should also pass an input folder with a trailing separator and check that it resolves to the same place. Running it on both Windows and a Unix host would confirm the behaviour is unchanged on one and fixed on the other.